The countdown validation and the animation-list selection in this movement action store their results in temporary booleans that exist only to be returned or tested once. One of them, `_success`, is a local named like a field. Simplify both spots for readability, keeping behaviour the same.

Right now `CountdownValidationTest` takes the absolute value of `_touchHandledCountdown` and compares it to `_allowedTimeDelta` with `<=`. It assigns the result to a local called `_success` and then returns it. The underscore prefix reads like a member field, which is misleading. The animation selector does the same thing: it puts the test result in `success` and then branches on `!success` to return `FailAnimationsList`, or otherwise `SuccessAnimationsList`.

I'll return the comparison directly and call the test inline inside the `if`. I'm keeping the early-return shape rather than switching to a ternary, so the fail and success paths stay as readable as before. The comparison and its bound stay exactly the same, including the inclusive `<=` and the -999 no-touch case described in the comment. The test is still evaluated on every read, so a touch that lands between calls still changes which list is chosen. Any tests should only need to confirm that the fail and success lists are picked exactly as before at the boundary delta.